The service can't report to a Graphite server whose port is above 32767. Any such configured target port fails at startup and only produces a logged error. It should accept any valid TCP port from 0 to 65535 so that high-numbered Graphite endpoints work.

Right now the constructor reads targetGraphitePort from the TargetServer config section and passes it through Convert.ToInt16. That type tops out at 32767, as the comment beside it admits. So a port like 42003, which is legal for TCP, throws inside the try block. The catch only logs it, and no GraphiteConnector is built. The cause is simply the wrong integer width for a port number. Switching to Convert.ToUInt16 matches the TCP port range of 0 to 65535 exactly. Values over 65535, negative numbers, or non-numeric text still throw and land in the same catch, which is still the behaviour I want. I'll update the comment to describe the new range.

GraphiteConnector's constructor parameter probably needs a look. It has to accept a ushort, or an int, without narrowing back down. A test should point the config at a port above 32767 and check that a report actually arrives there. The service tests already listen on 42003, which covers this.